In the event-reporting calls, ReportEventAsync and ReportMotionEventAsync, the local variables that build the request URL have misleading names. The one called httpMethod holds the "/Logger" path, not an HTTP verb, and the one called reqUrlPath holds an empty suffix, not the path. A comment has to explain the mismatch. Anyone reading or extending these methods can easily put the wrong value in the wrong place. The names should say what the values are. The requests sent, the URL built and the behaviour must stay exactly the same. This is a readability cleanup only.

Today both ReportEventAsync and ReportMotionEventAsync set httpMethod to "/Logger" and reqUrlPath to "". They join the two into a relative Uri and resolve it against HostUri, which is built from the HostAddress over plain http. A comment in each method warns that httpMethod is really the path, and the one in ReportEventAsync adds that PostAsync supplies the verb. Needing that comment is the real problem: the name states one thing and the value is another. The second variable is only ever an empty string appended after the path, so it behaves like a query or suffix slot.

I plan to rename both locals. The "/Logger" value becomes reqUrlPath and the empty suffix becomes reqUrlQuery. The interpolation stays in the same order, path then suffix, so the relative Uri string is still "/Logger". The alternative would be to keep the names and improve the comment, but a comment that exists only to excuse a name is worse than a correct name. In ReportEventAsync I keep a short note that PostAsync supplies POST, since that still helps a reader. In ReportMotionEventAsync the comment is no longer needed, so I drop it. Other files get the same kind of cleanup, for example renaming scProcess to netshProcess and tmpClient to probeClient. This is consistent with a naming-only pass.

The edge case is the stray space inside the interpolation braces in ReportEventAsync. It falls inside the expression, so it does not change the output string. I also need to check that nothing else in these methods still refers to the old httpMethod name, or the build will fail. To confirm the change is behaviour-neutral, a test should assert that both methods still build the URL as the host followed by "/Logger" and still send the same XML body by POST.